The player state for receiving the ball is misspelled as "RecevieBall". The misspelling shows up both in the public constant that every state transition and test refers to, and in the state name string used for display and lookup. Rename it to ReceiveBall everywhere so the code reads correctly and is easy to search.

PlayerStates defines the receive state as the static readonly int RecevieBall with value 4. It also lists the string "RecevieBall" in its name table, at the slot that lines up with index 4. The default-click helper in the same class passes that constant both as a candidate and as the fallback to getNextClickState. The constant is public, so I rename it rather than adding a correctly spelled alias. An alias would leave two names for one state, and the typo would keep spreading. The value stays 4, and the string table keeps its order, so state behaviour does not change.

Because it is a rename of a public field, every caller has to move with it. That includes WaitBallReturn, WaitPassBall, IdleBreath, TeamPrepare, WaitOperation, and the PlayerTests and TutorialTests assertions. Anything that matches the name string "RecevieBall" textually still needs a look, for example animator parameters or asset data. The existing tests that assert RecevieBall after a serve or swipe should keep passing once they are updated to the new name.